The shared client helpers this report page relies on (UserInfo, SysCon, FormatData, DitDefInfo and the like) are now reached under the CarpaClient namespace rather than CarpaClientCommon. This page and several others still refer to the old names, so they no longer line up with where those helpers live and the client cannot be built cleanly. Please bring this report page's references into line with the new location. The price option list must behave exactly as before: the same rights checks, the same order, and the same choices hidden from users who lack a price right.

Today IniForm imports CarpaClientCommon and qualifies every shared helper through it. It reads the user's price limit data once through Service.GetUserPriceLimitData with CarpaClientCommon.UserInfo.UserID, takes CarpaClientCommon.SysCon.SysConUserPrice, and reads "islocation" from the page parameters through CarpaClientCommon.FormatData.GetHashObject. It then builds PriceOption by calling CarpaClient.Other.FunAppc.GetUserPriceLimit once per rights code. In one branch the codes are "0002", "0003", "0004", "0001" and "0102". In the DEAL_GoodsStockDist branch they are "0014", "0002", "0003", "0004", "0001" and "0102". Each item is added only if its check passes. FunAppc is already addressed through CarpaClient, so the page currently mixes both namespaces.

The need comes from the helpers being moved. The surrounding files show the same pattern. A price selection dialog in CarpaClient.Other now reads CarpaClient.SysCon and CarpaClient.UserInfo, and another page swaps CarpaClientCommon.Common for CarpaClient.Common and CarpaServerCommon.Proxy for CarpaServer.Common.Proxy. This page must follow suit or it will keep pointing at names that no longer hold these types. It is a rename at the reference level only, and nothing in the logic needs to move.

I want to keep the explicit qualification, writing CarpaClient.UserInfo.UserID rather than a bare UserInfo.UserID, even though this code sits inside the CarpaClient.Report namespace and the bare name would probably resolve. The rest of the method already spells out CarpaClient.Other.FunAppc, and the sibling files keep fully qualified names too. Staying uniform keeps the edit mechanical and easy to review across many files. I will swap the using directive to CarpaClient for the same reason. It is partly redundant inside CarpaClient.Report, but harmless, and it matches the other pages.

One name-resolution point needs a check. Inside namespace CarpaClient.Report, the compiler looks up the leading "CarpaClient" starting from the innermost scope. If anything nested under CarpaClient.Report were itself called CarpaClient, these references would bind to the wrong thing. I doubt such a thing exists, but I should confirm. I also need to check that no type named UserInfo, SysCon or FormatData in another imported namespace (Galbenia.Windows, CarpaServer.Basic, the report proxies) now clashes with the new using. It also matters that CarpaClientCommon.CommonPages is still imported elsewhere, so that namespace probably still exists in part. I cannot simply drop every CarpaClientCommon reference across the project without checking what remains there.

Elsewhere, every other page that qualifies through CarpaClientCommon or CarpaServerCommon needs the same treatment. That includes the further uses in this file beyond IniForm, such as LimitUtils, BusinessComm, GraspMessageBox and DitDefInfo, if they appear. I will search the project for the old prefixes rather than rely on the compiler alone. A stale using directive with no remaining uses would not fail the build and would leave confusion behind.

For testing, the main guard is that the client builds. Beyond that, a check on IniForm should confirm that, for a user holding only some price rights, PriceOption contains the same items in the same order as before in both the normal branch and the DEAL_GoodsStockDist branch. A user with none of the rights should get an empty list. GetUserPriceLimitData should still be called exactly once per IniForm. The saved choice should still appear selected only when its value matches an added item.